The generated web-service proxy for the EarlierState service only offers a blocking call for SelectALLEarlierState. There is no event-based way to call it asynchronously, so client screens would freeze while waiting for the list of earlier states. The proxy should support the usual async pattern for this call: a completion callback that delivers the typed EarlierState array, or the error.

The EarlierStateSrv proxy namespace currently ends after the existing proxy and data types. It has no completion event handler delegate or event-args class for SelectALLEarlierState. The event-based async pattern that Web Services proxies use needs both. The args class derives from AsyncCompletedEventArgs, keeps the raw object[] results, and exposes a typed Result getter. That getter calls RaiseExceptionIfNecessary before casting results[0] to EarlierState[]. As a result, a cancelled or failed call throws when someone reads Result, instead of handing back a bad value. The constructor is internal, so only the proxy builds these args.

I'm adding a second block in the same namespace, in the generated style and with the same attributes. The same work is happening in the sibling proxies: ServerStateSrv, WXAssistActivitySrv and FunctionalVersionSrv. The proxy class probably still needs a SelectALLEarlierStateAsync method, a completed event and a callback that creates these args; I need to check that. A test should confirm that Result returns the typed array on success and throws after an error or cancellation.